The reset button repeats while it is held. A touch resting on it, or a mouse button kept down over it, resets the car again on every frame. The reset should happen once per press, on touch and on desktop alike, so that holding the button does not keep resetting the car.

Right now the touch branch loops over Input.touches and fires for any touch whose position passes guiTexture.HitTest, whatever its phase. So a finger resting on the button resets every frame. The desktop branch has the same problem: it uses Input.GetMouseButton(0), which stays true for as long as the button is held. The fix is to trigger only when the press starts. For touch, I require t.phase == TouchPhase.Began alongside the hit test. For mouse, I switch to Input.GetMouseButtonDown(0). That is simpler than keeping my own "was pressed last frame" flag. A touch that starts off the button and slides onto it no longer counts, which seems right for a button.

The tests have to change with this. The mouse test holds the button for two frames and now expects a single reset, so the position is (0, 3, 0) rather than the doubled (0, 6, 0). The rotation test should keep a touch held for several frames and still expect one reset: zero rotation and position (0, 3, 0).